If a sync pass is stopped while a large file is still downloading, the partial file stays in the local folder. The next pass probably treats it as already synced, so it is never completed. A stopped download should not count as finished: that pass should not report it as successful, and the next pass should fetch the whole file again so the local copy matches the server byte for byte.

In the download loop, when the cancellation token fires, the code simply returns null. The caller therefore has no sign that the transfer was cut short rather than completed. My guess is that it goes on as if the file were done, perhaps recording it as synced, so the next pass sees nothing to do and the truncated file stays. The fix I want is to make cancellation a real failure: the loop throws TaskCanceledException instead of returning null. That brings in a second problem. The download sits inside a three-attempt retry, whose catch filters only on j != 2. A cancellation exception would then be logged as an error and the file downloaded again, which undoes the stop. I'll extend the filter with !token.IsCancellationRequested so a stop goes straight out. Whatever handles the exception further up still needs a look, to confirm it marks the file as not successful and records nothing as synced.

The test needs a fresh user, so mona joins the stub server's user list and the doc comment. I'll write a large file of random data, 200 chunks of 1 MiB, under mona's folder. I'll hook OnStartSync so StopSync runs once progress passes one chunk. Then I check the file's status is not Success and the local copy is shorter than the remote. After unhooking, a second pass must report Success and matching SHA-256 hashes. Random bytes keep a wrong or stale copy from matching by chance. Both files are deleted at the end.